On the main application form, the toolbar button that opens Company maintenance is still named ToolStripMenuItem2, and so is its click handler. That is a designer default. It says nothing about what the control does, and it looks like a menu item even though it is a toolbar button. Anyone who reads or searches the form has to work out that this button is the "Company" command. I want the button and its handler to have a meaningful name that follows the cmd-prefix convention cmdLogout already uses. The button's behaviour, text and layout should stay exactly the same.

Right now the main form declares a protected ToolStripButton field called ToolStripMenuItem2. InitializeComponent creates it, gives it the text "Company" and a size of 56 by 22, sets Magenta as its transparent colour, and adds it to ToolStrip1 between cmdLogout and toolStripButton1. Its Click event is wired to ToolStripMenuItem2_Click. That handler calls LaunchForm with the type resolved from "SOLLAZO.Inventory.UI.Windows.Forms.Main.CompanyMaintenance". The code works. The problem is only the name: the control is a button, not a menu item, and the "2" tells the reader nothing. Its neighbour cmdLogout already follows a cmd-prefix scheme, so I'll rename the button to cmdCompany and its handler to cmdCompany_Click. This fits with the other naming cleanups I'm making alongside it, such as linklabel1 becoming lnkRegion and the numbered RequiredField locals getting descriptive names.

I want a rename and nothing more. Reworking how the button launches CompanyMaintenance is out of scope. Every place the identifier appears has to change together: the field declaration, the constructor call in InitializeComponent, the entry in the ToolStrip1.Items.AddRange array, the designer comment header, the property assignments, the event hookup, and the handler method. I'll also change the Name property string to "cmdCompany" so the runtime name matches the field. The designer keys off that value, and anything that looks the control up by name would otherwise find the stale string. The Text stays "Company", and the size, transparent colour and position in the toolbar stay as they are, so users see no difference.

The field is protected, not private. Derived forms could refer to ToolStripMenuItem2 directly, and they would stop compiling after the rename. Before I finish I need to search the solution for ToolStripMenuItem2 and for the old handler name. That covers subclasses, any private-accessor test wrappers like the one being corrected for _CompanyContactsBO, and the form's .resx. Designer resources sometimes hold per-control entries keyed by control name, for example images or localized text. I don't know yet whether this button has any, so that still needs a look. I also need to check that no reflection-based or string-based lookup uses the old Name.

There is one subtlety in the event wiring. The designer hooks the handler with `+=` on a delegate that names the method, so the method rename and the hookup have to change in the same step or the build breaks. Nothing else subscribes to that handler as far as the form's own wiring goes, but the search above will confirm it. The other ToolStripMenuItem-numbered fields, such as ToolStripMenuItem4, 5 and 10, keep their names for now. I'm not renaming them in this pass.

A test should pin down that the toolbar still contains a button with text "Company" at the same index, between cmdLogout and toolStripButton1. Clicking it should still launch CompanyMaintenance, and the control's Name should now be "cmdCompany". Beyond that, a clean build of the whole solution is the real check that no reference to the old identifiers is left.